When a markup list request fails, for example when the server answers 500, the caller never finds out. The call returns at once, the error is lost inside a background continuation, and the handler is simply never invoked. Callers need the markups List call to be awaitable, and a failed request should surface to them as a kpiException they can catch.

Right now `List` is a void method. It starts `CreateServiceCall(serviceRoute).Get<markup.List>()` and attaches a `ContinueWith` that reads `cw.Result` and passes it to `handler`. If the request faults, reading `Result` throws inside that continuation. Nobody observes the continuation's task, so the exception disappears and `handler` is never called. The doc comment even describes this fire-and-forget behaviour. I'll make `List` an `async Task`, await the `Get`, and then call `handler` with the result. A fault will then propagate to whoever awaits `List`, and I'm dropping the comment because it no longer describes the method.

I'm keeping the `handler` parameter so existing callers don't have to change shape. They only need to await. Callers that ignore the returned task will still lose errors, so their call sites probably need a look. Route building for `currentUser` and the comma-joined `fileGuids` doesn't change. The test should return a 500 with a body, set a `DomainKey`, and assert that awaiting `List` throws `kpiException`, which checks that the exception is actually raised as that type.